The SSH key exchange code no longer builds against the reworked session, configuration and connection-info types. It still reaches for the old settings object, the old connection-info class and their accessors, and for byte and string helpers that have since been renamed. Until it is brought in line, no SSH connection can be opened, because every session starts with this handshake. The wanted outcome is a key exchange that builds against the current types and negotiates algorithms, stores the results and derives keys exactly as before. Nothing on the wire should change.

Today `KeyExchange` keeps an `SshSettings` and an `SshConnectionInfo`. It fills them from `owner.Settings()` and `owner.ConnectionParams()`. It then reads and writes negotiation results through fields such as `keyExchangeAlgorithm`, `hostKeyAlgorithm`, `macClientToServer` and `serverMacAlgorithms`. The session has moved on. Its constructor now takes a `SessionConfig` and builds its connection parameters as a `PublicKeyInfo`. That class holds the negotiated values in `RawName`, `RawAlgorithm`, `RawComment`, `RawCurve`, `RawOwner`, `RawPrimary` and `RawSecondary`. `RawCurve` is now typed as `KeyExchangeAlgorithm` and the MAC pair as `MacAlgorithm`. So every reference in this class to the old types and members is broken, and it has to be rewritten against the new ones.

I considered keeping the old field names and putting a small adapter class in front of `PublicKeyInfo`. I decided against it. It would hold a second copy of the negotiated state, and the session and other readers would look at the real object anyway. Mapping each old member straight onto its new counterpart keeps one source of truth. The mapping is: server kex list to `RawName`, chosen kex to `RawCurve`, host key list to `RawComment`, host key algorithm to `RawAlgorithm`, MAC list to `RawOwner`, and the two MACs to `RawPrimary` and `RawSecondary`. Several of these names do not describe their contents; why they are named this way is unclear. I stay consistent with the types they now carry rather than rename them here. The MAC factory calls read through `Primary()` and `Secondary()`. I also declare the `session` field here as `SshSession`, since the constructor assigns `owner` to it.

The same sweep covers the smaller renames:
- `ByteUtils.GetString` becomes `BytesToAsciiString`.
- `RandomGenerator()` becomes `RandomSource()`.
- `CipherAlgorithms()` becomes `Ciphers()`.
- The boolean writer becomes `Put(false)`.
- On the Ed25519 ephemeral key, `Parameters` and `PrivateKey` are now properties, not methods.

The cipher choice still goes through the cast to `SshKeyDescriptor` for `tag`, `encryptionAlgorithm` and `decryptionAlgorithm`. I still need to check that `PublicKeyInfo` really supports that cast. Otherwise it only fails at run time.

The part that needs care is byte-exactness. The KEXINIT payload is kept because it feeds the exchange hash the server signs. So `Put(false)` must emit the same single-byte boolean as the old writer, and field order must stay the same. `BytesToAsciiString` must decode name-lists the same way `GetString` did, because the host key name check in `VerifyHostKey` compares it to `SshAlgorithmNames.ToSshName(RawAlgorithm)`. The client ephemeral key still has to be written between the server host key and the server ephemeral key in the ECDH hash input. Switching to the property accessor must not change what `WriteTo` produces.

Elsewhere, `SshSession` must expose `Config()` and a `ConnectionParams` property. Those belong to the session rework and are probably already in place, but I'll confirm them. Any other code that still reads the old connection-info fields will need the same treatment.

A test should run a full client handshake against a real or scripted server, for each supported kex family: fixed DH groups, group exchange and the ECDH path. It should also assert the following:
- The KEXINIT bytes match a known-good encoding.
- After negotiation, `RawCurve`, `RawAlgorithm`, `RawPrimary` and `RawSecondary` hold the expected choices.
- Derived keys let traffic decrypt in both directions.
- An unknown kex still raises the "Unknown Key Exchange Algorithm" error.